A platform driven by a button, ButtonConstanMove, misbehaves when its ForceSize is large. It only counts as arrived within 0.5 units of its end point, so a single fast step can jump past that point. A looping mover then never turns around and flies off, and a one-way mover never stops. Movers should reliably turn around or stop at their end points at any speed.

Right now each branch sets rig.velocity toward the target, End_B when index is 0 and Start_A when index is 1. It then switches direction, or stops a one-way mover, only when Vector3.Distance to that target drops below 0.5f. The velocity is v * ForceSize, so a large ForceSize makes one frame's displacement much bigger than that window. The platform lands on the far side of the point, the distance check never fires, and it keeps going forever. The existing comment on the End_B check already names this. I could make the threshold grow with speed, but choosing a value per frame is fiddly. A simpler test is whether the platform has passed the point. If the vector from the current position to the target points against the current velocity, the dot product is negative, and the mover is past the target. I'll add that as an extra condition alongside the distance check in all three places: the loop's forward and return legs and the one-way stop. The distance check stays as it is. If the dot is exactly zero, nothing happens and the distance check handles it.

A test should make a looping lift with a very large ForceSize, press its button, run for a while, and assert that the lift stays within a bounded range instead of escaping. The existing one-way restart test can be extended to cover this.